The Excel export can only be reached by clicking the menu, so nothing checks that it still writes every worksheet with the right numbers. I want the export handler on frmMain callable from a test, so an in-process test can run it on an analysed sample project and inspect the saved workbook.

mnuExport_Click on frmMain is declared Private. The Handles mnuExport.Click clause wires it to the menu, which makes the form's own click the only route into the export logic. A test that analyses a sample project in-process and then wants the export cannot call it. I could move the export body into a separate routine and test that instead. But that means a large refactor of a long handler with many temporary arrays, all just to get at it. Changing the handler to Public is the smallest step. Handles works the same for a public method, so the menu keeps firing it. Passing Nothing for sender and eventArgs should be harmless, though I should still check that the body never uses them.

The test runs the analysis on TwoGirdersCurved with buckle off. It points the save dialog at a temp file and asserts that no message boxes appear. It then loads the file as SpreadsheetML. It should pin down the exact ordered list of worksheet names. It should also check one Deflections row against sngIncDeflect, so that values really match the analysis results.